Several XML doc comments on the network diagnostic report and probe options types point to internal spec labels: "fixability rule R2", "v1.3 contract" and "v1.3 §17.8.3". Readers of the public API docs have no access to those documents. The comments should stand on their own and describe only the behavior, with no references to outside documents.

The summaries on `EngineError`, `PrimaryIPv4Interface`, `PrimaryIPv6Interface` and `NetworkProbeOptions` already say what each member means. That covers the fault being caught while the report is still returned, the primary interface used for IPv4 or IPv6 traffic or `null`, and the probe endpoints that keep internet dependence out of the engine. The trailing tags "(fixability rule R2)", "(v1.3 contract.)" and "(v1.3 §17.8.3)" refer to a document that anyone consuming the API can't open. They will also go stale once that document moves on. I'm deleting those references and keeping every sentence of real explanation intact.

I'm not rewording the summaries beyond that, and I'm not moving the references into remarks. Either would just relocate the same unreachable pointer. Nothing here touches signatures or behavior, so no tests or callers change. The cleanup goes together with clearer local names in the probe and the findings builder. I'll check for any other leftover spec-label comments in this file while I'm in it.